The shop detail screen has three faults. The header image does not take the 640:390 proportion of the screen width, so it looks stretched or cropped. The directions link sends coordinates cut to two decimals, which can put the destination noticeably off the shop. A shop that has a city but no street address (Taxi Firenze in the sample data) hides that line completely instead of showing the city. Shop details should be as accurate and complete as the event details.

Today the tap on body_button0, after confirming the dialog, opens the browser with daddr=43.77,11.25. The stored position is probably more precise, so the link loses information. The link should carry the coordinates as stored, 43.7712,11.2538. They must be written with a dot as the separator whatever the device's language, because an Italian culture would otherwise produce commas in the URL. For the address line, dettaglio_orari is hidden for Taxi Firenze. The likely cause is that the visibility check looks only at the street address. The city alone ("Firenze") should be enough to show the line. The event detail gets the same rule for its body1address, so I'll keep the two screens consistent rather than special-casing one.

For the header, detailscreen_immagine_top should get a layout height of screen width × 390 / 640. I'll compute it in integer arithmetic so the test can compare exactly against 1080 × 390 / 640 at the emulated width. The event detail's immagine_top needs the same sizing. The tests read LayoutParameters.Height on the UI thread and check the exact integer. They also check the full-precision maps URL, and that Taxi Firenze now shows "Firenze" while its other empty rows (body_text_row_2, the webview layout, the background image layout) stay gone.